The alias members in the payment model enum (Classic, LottoPremium, CreditCard, PersonalOfferV2) carry long comments naming the controllers that use them. These comments go stale as callers change and clutter the model. They should be short or removed, and the values must not change.

Today each alias in this enum has a comment tying it to a specific caller. Classic is described as PaymentPageExtraPicksController's name for Coins. LottoPremium is tied to LottoBonusPremiumController. CreditCard and PersonalOfferV2 are explained through BuyPersonalOfferController and BuyPersonalOfferV2Controller. A model enum should not describe its consumers. These notes drift whenever a controller is renamed or stops using the name, and they make the file harder to scan. The fix is comments only. I will drop the Classic and LottoPremium notes outright. For the two PersonalOffer aliases I will keep a short "value chosen" marker, because that value was a judgement call and still deserves a flag.

The same cleanup is made in the sibling enums in the same pass: transaction status, payment page, view type, in-app trigger, notification and analytics enums, plus the AreYouSurePopup and TRS customization comments. That keeps the style consistent. No member or value changes, so every alias must still resolve to the same number. A test could pin this down, for example by asserting that Classic equals Coins, LottoPremium equals LottoBonusPremium, and CreditCard and PersonalOfferV2 both equal PersonalOffer. A build confirms nothing else depends on the comments.